The daily "D1" reminder is scheduled for today at 23:00 plus a few random minutes, so it can fire on the same day the player just played. It should instead go out tomorrow evening, at the same 23:00 plus the same random minutes, so it reminds lapsed players rather than nagging active ones.

LocalNotificationController builds the D1 time from DateTime.Today.AddHours(23) plus Random.Range(0,59) minutes. That is 0 to 58 minutes, since the int upper bound is exclusive. Because the base is today, a player pausing in the afternoon gets pinged that same night. I only need to move the base date forward one day with AddDays(1). The hour and the minute jitter stay as they are, and I'll fix the comment so it says tomorrow. Adding 24 hours to the delay elsewhere would be more fragile, so I'm not doing that. The reminder that lands 5–8 days out is a separate notification and stays as it is.

The service test checks that the first scheduled notification, Scheduled[0], lands on the 23:00 slot of its target date. Its expected value has to become DateTime.Today.AddDays(1).AddHours(23). The test compares the date of Now + delay truncated and set to 23:00, with a one-second tolerance. That means the minute jitter doesn't matter, but the day does. Running near midnight could still be flaky. The check on the second notification being 5 to 8 days out stays the same.